The door conversation controller, and several other UI controllers such as chat, email and the shop address picker, are littered with casts that serve no purpose. Lookups through `main.getObject` are wrapped in `(GameObject)` or `as GameObject`, and component lookups are cast to the same type twice, for example `(diaryController)(diaryController)`. This noise makes long statements hard to read and hides the real intent of each line. The wanted outcome is that these call sites read cleanly, with only the casts that are actually needed. Runtime behaviour must stay exactly the same.

The door conversation controller reaches scene objects through `main.getObject` everywhere: the diary, the door, the response texts, the option holder and the timer. In many places the result is wrapped in `(GameObject)` before `.GetComponent` or `.transform` is called on it. Elsewhere in the same file the result is used with no cast at all. `GameObject optionHolder = main.getObject ("doorOptions")` assigns it directly, and `main.getObject ("uiBlock").transform.position.z` dereferences it directly. So `getObject` evidently already hands back a `GameObject`, and the wrapping cast is an identity conversion that only adds parentheses.

The second pattern is the doubled component cast. Examples are `((diaryController)(diaryController)(...).GetComponent(typeof(diaryController)))` and the same shape repeated for `phoneOptionClick` on every line that wires up an option. Casting an object to the same class twice does nothing the first cast did not already do. Stripping one of them, together with the redundant `GameObject` cast, turns lines like the diary `setSelectionMode` calls into something a reader can follow at a glance.

I want this to be purely cosmetic, so I keep every cast that actually narrows a type. The `GetComponent(typeof(...))` overload returns `Component`. The `(TextMeshPro)`, `(diaryController)`, `(doorController)` and `(phoneOptionClick)` casts on its result therefore have to stay, or the member accesses would not compile. I also leave the `(GameObject)newObWithText` casts alone for now. They are not the `getObject` pattern, and they are not obviously redundant without checking how `newObWithText` is declared. Switching wholesale to the generic `GetComponent<T>()` would read even better. However, it would touch every line differently from the rest of the codebase, which uses the `typeof` form throughout, so I stay with the minimal removal.

Behaviour is where I am careful. A direct cast of a `GameObject` to `GameObject` cannot throw and cannot change the value, and a null stays null either way. The `as GameObject` form used in the chat, email and shop controllers would yield null on a type mismatch. Since the source expression is already typed as `GameObject`, no mismatch is possible, so dropping `as` is also equivalent. The one thing that would break this reasoning is if some `getObject` overload returned a looser type such as `object`. I still need to confirm that no such overload is involved at these call sites. The compiler will tell me immediately if one is, because the bare member access would fail to build.

The same cleanup belongs in the sibling controllers that use identical idioms. `ChatConversation` has `(main.getObject("diaryObject") as GameObject)` and the `Chat` lookup. `EmailController` has the diary calls and the field initialisation of `listRef`, `openRef`, `replyMission`, `replyMissionCallback`, `removeRef` and `replyRef`. `shopChooseAddress` has its diary calls. Other scripts probably share the pattern as well, so I will search for `getObject` followed by a `GameObject` cast across the project. That way the style ends up consistent rather than fixed in one file.

For verification, the essential check is that the project still compiles with no new warnings, because that proves each removed cast was an identity conversion. Beyond that, any existing coverage of the door flow should continue to pass unchanged. That includes starting a conversation, showing options with and without the no-funds suffix, and selecting keywords from the diary. It should also cover ending a call with the `autumnPlace` story, where `closeDoor` is called on the door controller only when `autumnPlace_dominatrix` is not set. A quick manual pass through one door, one chat and one email reply in the editor would confirm that nothing observable shifted.